Two helpers give wrong results. DirectionFromAngles returns a vector that is neither unit length nor pointing the right way: {0, 0} yields (1, 0, 1) instead of (1, 0, 0). The text-to-number parser ignores the caller's default and returns 0 for null input. Both should behave as documented.

In DirectionFromAngles, x and y use the sine of _dotAngleFromXAxis, which is π/2 minus the lift angle, so they equal cos(a0)·cos(a1) and sin(a0)·cos(a1). Then z takes the cosine of anglesInRadians[1] directly. That is the horizontal factor again, not the vertical one, so a zero lift gives z = 1 and the length is off. The spherical form needs z = sin(a1), which is the cosine of _dotAngleFromXAxis. I compute it from that same variable rather than writing Math.Sin on the raw angle, so all three components read from one quantity. The comment also needs updating: it promised (1, 0, 1).

Lists with fewer than two entries still throw, which I leave as is. Tests should pin {0, 0} to (1, 0, 0) and {0, π/2} to roughly (0, 0, 1), and check unit length for mixed angles. The parser's early null branch returns 0 even though the method takes a defaultValue. It should return that value, and a test should pass null with a non-zero default and expect it back.